Several scene setups in ScreenTests build a dialogue-driven text label by hand. Each one creates a Text on a new "Label" GameObject, attaches a TextFromDialougSystem, wires its text field and sometimes sets a key. The same three or four lines appear in the shop's wizard buttons, the language test and the old man's town scene. A change to how labels are wired would have to be made in every copy. The tests should get such a label in one step, so the scenes read clearly and stay consistent.

Right now every scene that needs a localized label repeats the same construction. It adds a Text component to a new GameObject named "Label", adds TextFromDialougSystem to that object, and points dialogue.text back at the Text. The language test also sets dialogue.key to "pw.select". The shop loop does this inside its loop and then parents the label under each wizard button. The town scene does it only to hand the component to oldMan.dialouge. The copies differ only in the key and in what the caller does with the result, so this is plain duplication, and it hides what each scene is really about.

I'll put a protected static helper on the shared GameTest base, next to the existing Point helper. It takes the key and returns the TextFromDialougSystem. Returning the dialogue component rather than the Text fits all three callers. The town scene assigns it directly. The shop reaches .transform to parent it. The language test just needs it created. Callers with no key pass an empty string, which makes the helper set key to "". Before, key was left at its default, so I should check that an empty key behaves the same for those labels. The base class needs a using for UnityEngine.UI to reach Text. The existing tests are the check: the language test should still show each language's expected text, and the shop and old-man tests should behave as before.